Form counting gives wrong totals when a statement is processed. The statement handling near the count can leave the form with a different status than it had when counting began. Whether a form is counted, as Complete or Incomplete, should follow the status it had at that start point.

In this loop each form `f` that is a statement first goes through the statement handling for bugs 7127 and 7170. That code casts to `Statement`, resolves `callingLocation` to a destination form and builds `statementCount`. Only after that does the code check `f.Status == FormStatus.Complete || f.Status == FormStatus.Incomplete` to decide whether the form counts. The statement work probably changes `f.Status`, directly or through the destination form. If so, the check sees the changed value and the form is counted or skipped by mistake.

I will save the status in a local `countedStatus` before the statement block and test that in the count check. I keep the block where it is, because it builds `statementCount`, which the counting code probably uses later. I still need to check whether later code that reads `f.Status` should use the saved value too. A test should use a statement whose status changes during the statement processing. It should confirm the form is counted only if its status before that processing was Complete or Incomplete. It should also confirm that ordinary forms and worksheets count as before.